The handlers that RegisterHandlers sets up in DeveloperTools each need to turn application values into protocol variants and back, and to reach the application's top levels. Today nothing provides these. Each handler would have to build its own converter and its own view of the windows, and those copies could disagree with each other. Make one converter and one top-level view for the application, and share them among all the handlers.

RegisterHandlers currently builds only a FrameworkInformation and registers the TargetHandler with the selector, which gets the app name, the framework, the compatibility setting and the selector itself. Upcoming handlers, such as tree, property and highlight handlers, probably need to convert runtime values to protocol variants and to enumerate the application's top levels. I'll create both once, at the top of the method, so every handler shares the same instance. Object ids handed out by the converter then resolve the same way everywhere, and only one top-level group watches the application lifetime. The converter composes AvnRuntimeObjectConverter over a VariantConverter with an AvnFrameworkVariantConverter. The group is an AvaloniaApplicationTopLevelGroup over the application. Both need new using directives.

The top-level group now reads ISingleTopLevelApplicationLifetime.TopLevel and AvaloniaLocator.Current through reflection, because the reference assembly hides them. A test should check that a single-top-level lifetime still produces a group. It should also check that the platform strings come back null, not as an exception, when a service is missing. The handlers that take these shared objects still need wiring, and I need to look at whether the group has to be disposed somewhere.